When a physical element's analytical elements are not all drawn the same way, connection search goes wrong. If the first element of a chain is drawn backwards, or the last one is, the element's start and end are taken from interior nodes. Its direction is then wrong, and a collinear neighbour drawn the other way round can be picked as the main beam it frames into. End main elements, release conditions and groups then come out wrong for ordinary Lira models. Connections should be found at the real ends of each chain, whatever way its pieces are drawn.

In `ConnectorSearchFromGroups` each block group becomes a physical element. Its items are ordered into `sortedAnalyticals`, and the first and last items become `StartAnalytical` and `EndAnalytical`. Later passes throw that ordering away. The connector loop looks up `startAnalyticalElement.NodeStart` and `endAnalyticalElement.NodeEnd`, and `GetBeamDirection` does the same. Those are each element's own drawn start and end. When element 4 runs from node 2 to node 5 but sits at the far end of a 4→5→2 chain, its `NodeEnd` is 5, an interior node. The "end node" then lies in the middle of the beam, and the search for touching elements happens at the wrong place.

The ordered chain already knows the true ends: `sortedAnalyticals.First().NodeStart` and `sortedAnalyticals.Last().NodeEnd`, apparently already oriented along the chain. I will record them once per physical element in a `chainEnds` dictionary, keyed by the physical element number. I clear it together with `physicalElements`, and every later consumer reads from it. I could instead re-derive orientation each time by comparing shared nodes with the neighbour element. That would repeat the chain-walking logic in several places, including the Lira parser and the release-condition code in other files. One stored pair keeps them all consistent.

The second fault is the collinearity filter. It keeps a candidate when `dotProduct < 0.9f`, so a beam that continues straight on but is drawn the opposite way has a dot product near -1 and passes as "not parallel". It can then be chosen as the main beam. Parallel and antiparallel both mean "same line", so the test should be on `Math.Abs(dotProduct)`. That fix only helps if the direction itself comes from the true chain ends, which is why `GetBeamDirection` switches to `chainEnds` too.

Some things follow from this. The release condition has to ask whether the end analytical's `NodeEnd` really is the chain end, or whether it was drawn backwards and its "START" release applies. The Lira parser's node lookups that used `rawBeams` `NodeA` and `NodeB` must use the chain ends too. While in there, the release lookup keyed on "Frame" looks wrong for Lira files and probably wants "Element". The indexer on `chainEnds` will throw if a physical element has no entry. I need to check that every element reaching these loops was added in the same branch that fills the dictionary. I also need to check that `PhysicalElement` holds the same number as `ParseInt(block["Physical_element"])`.

A test should use a small Lira model. Beam 1 runs 1→2. Beam 2 runs 3→2, continuing beam 1 but reversed. Beam 3 is perpendicular and made of two elements, the second drawn backwards toward node 2. Beam 1's end main physical should be 3, not the collinear beam 2. Beam 3's end main physical should be 1. The existing import test should also check that a release is read per element.